In the percent-reference combo box, choosing a specific bidder (a custom reference) does not work. The selection is stored as "Bestbieter", and when the control is set from a stored reference the chosen bidder is never reselected. Custom bidder references need to survive selection and display.

ComboBoxPercentReference maps a CalculatedSpiegelPosition.PercentReference to an index. Index 2 is Bestbieter, and indices from 3 up hold BieterSpiegel entries for individual bidders. When setting the selection, the next branch tests Bestbieter again, so it can never run: the loop over Items starting at 3, which should find the matching bidder, is unreachable. In the opposite direction, picking a BieterSpiegel entry sets reference to Bestbieter while still recording customBieterNumber. So a custom choice is saved as "best bidder", and the bidder number is carried along but effectively ignored.

Both spots should use PercentReference.Custom, which makes the two directions agree. Other code that reads customBieterNumber should probably be checked to confirm it branches on Custom. A round-trip test should pin this down: select a BieterSpiegel item, read back Custom plus its BieterNumber, set those values on a fresh control, and expect the same item to be selected. A second test should check that Bestbieter still maps to index 2.